The cash-register form (KasaDefteri) names its two transaction grids gridBankaListe and gridBankaListe2. One holds receipts (Giren), the other payments (Cikan). The names look like leftovers from a bank screen and say nothing about which grid is which, so code such as the income-row delete handler is hard to read and easy to get wrong. The grids should carry names that say what each one holds, with no change in behaviour.

Today the income-row delete handler checks gridBankaListe for rows, takes its CurrentRow, and after deleting calls GridDuzenle(gridBankaListe). Its doc comment calls this the income (Giren) grid, because Load binds it to KasaIslem rows where Giren != 0, while gridBankaListe2 is bound to rows where Cikan != 0. The names don't say that, so every reader has to trace the DataSource assignments to learn it. I'm renaming the controls to gridGirenListe and gridCikanListe rather than adding comments or wrapper properties. Comments drift, and an alias would leave two names for one control.

This is a control rename, so the designer field, Load's event subscriptions, the filter/list code, the outgoing-row delete handler, the comment about gridSirala reading from the Cikan grid, and every other reference must change together. I still need to check the designer-generated handler names such as gridBankaListe_RowPrePaint, since GridMouseEfektiEkle references them. There's no logic to test. The real check is that the project builds and both grids still bind, delete and total as they did before.